The processing code in NORVEVEX uses local variable names that don't describe what they hold. A PROCESSOS instance is named `conexao`, as if it were a database connection. A computed progress percentage is named `teste`. Two destination PDF paths are named `entrada` and `entradaSemImpressao`. Sibling files have the same problem under yet other names. This makes the code harder to read and review. I want these locals to carry descriptive names, used the same way across the processing forms. Behaviour, output files and the on-screen progress text must stay exactly as they are.

In this file, each item in two loops opens a PROCESSOS object inside a using block under the name `conexao`. Nothing in the visible code treats it as a connection. It is just the processing helper, disposed at the end of each iteration. After each step the progress bar is refreshed. The code then computes Value divided by Maximum times 100, stores it in an int called `teste`, and paints that number plus "%" onto the bar with CreateGraphics. A third spot builds two PDF paths. One is under C:/NORVEVEX/temp for the process and cover. The other is under C:/NORVEVEX/FILES/.../INDIVIDUAL. Each is copied from c.Caminhooriginal when it doesn't exist yet, and the names `entrada` and `entradaSemImpressao` say nothing about that.

The cause is naming only: scratch names were left behind and never cleaned up. The sibling forms show the same pattern under other names. There the helper is called `im` or `imagens`, and the percent is called `numero` or `percentagebar1`. Those files are being aligned at the same time, so I'll use the same vocabulary. That means `processos` for the PROCESSOS instance, `percent` for the progress value, and, for the paths, `caminhotemp` and `caminhoindividual`, which state which folder each one points into.

I considered pulling the percent-and-paint block into a shared helper, since it repeats nearly verbatim across forms. That would change structure and risk subtle differences in drawing order relative to Refresh. The goal here is readability with zero behavioural change, so I'm keeping the scope to renames. A helper can come later.

The renames must not collide with anything. `processos` must not shadow an existing field or local in the enclosing scope. The path code nearby refers to `lprocessos.processo`, which is a different identifier, but I should still check the surrounding method for any other `processos` in scope. Both `percent` declarations sit in separate nested blocks, so reusing the name is fine. In the path block, every read of the old names must be updated: both File.Exists checks and both File.Copy destinations. Whatever follows that block and hands a path to the merge list probably uses a different variable. I should still check whether any later line in the same scope reads `entrada` or `entradaSemImpressao`, because a missed reference would fail to compile rather than fail silently. The same check applies to any later use of `conexao` inside the using bodies. The percent expression, font, brush and position stay identical.

Other files are changing in parallel, and I'll keep their names consistent with these. The PROCESSOSPT form gets `processosPT`, and the page-counting code gets names like `totalpaginas`. That way a reader moving between forms sees the same terms.

No new test is needed to pin down logic, because the logic is unchanged. The check is that the project builds cleanly, with no unresolved or shadowed identifiers. A manual run of each path should confirm the same percentages appear on the bar. It should also confirm that the temp and INDIVIDUAL copies are created only when missing, just as before.